Several scene-building classes each carry their own private copy of the same helpers. One makes a prefab child at a local position, another a scene object at a local position. Fixes and behaviour can drift apart between the copies. Shared builders should provide these once, so every scene creates positioned objects the same way.

Biomes and TutorialScene each define an identical private Part that calls Engine.NewPrefab, parents the result with SetParent(parent.transform, false) and sets localPosition. Fish calls Part the same way too, probably through its own copy, which still needs a look. Biomes also wraps Common.Make(name, parent, false) in a Make overload that places the object at an x/y offset. Common already has Make and Canvas, so it is the natural home for both helpers. I am leaving Make's signature alone. Instead I am adding two separately named helpers: At for scene objects and Part for prefab parts. That keeps the asset-versus-scene difference visible at each call site.

At takes the parent as a Transform, where null means a root object, and defaults x and y to 0. Part keeps its GameObject parent and its required coordinates. Every old call then maps directly: Make("X") becomes At("X", null). Once the call sites are switched, the private copies go. Any other scene classes with their own copies need checking. A test should confirm both helpers set the parent and the local position, and that At with a null parent produces a root object.